The device viewer sources in the DeviceViewer namespace carry a long block of using directives and aliases for namespaces they no longer use. These cover the design, instance, report and device databases, the PSoC5 routing and element namespaces, fitter settings and main UI, and debugging. The Package* aliases point at report-database types the file never names. This clutter ties the viewer to projects it does not need, makes its real dependencies hard to see, and gets in the way of building it on its own. The file should import only what it actually uses, and its behaviour should stay exactly the same.

At the top, this file imports a large set of namespaces: NorleNo.Common.Design, the DeviceDB and InstanceDb element and routing namespaces, their PSoC5 counterparts, Routing.Common, Interconnect, ReportDb and its Package and Ports children, Base.Settings and Base._Debugging, and Software.Fitter Resources, Settings and MainUI. It also defines PackageNetPoint, PackageStoragePoint, PackageSignal, PackageSignalType and DeviceElements aliases. The body, as far as I can tell, works only with the Base, GdeGfxlib, FitterPSoC.Common and Arch namespaces, the Db.DeviceDb.Arch aliases for CySwitchBox, CySwitchPattern and CySignal, Windows.Forms, and DesignWideResources. Everything else is dead weight. It probably stayed behind from when the viewer lived inside the fitter and talked to those databases directly.

My plan is to strip the file down to the directives it actually needs and keep the three Db.DeviceDb.Arch aliases. The CySignal alias matters most, because it settles which CySignal the file means. Once the ReportDb.Package import is gone, that ambiguity largely goes away, but I still want the alias explicit. I am not going to add new imports to make up for anything. A sibling viewer file gets the same trimming. Other viewer files that were leaning on types from the removed projects, such as the UDB layout sizes and the virtual wire and switch shapes, now get small local definitions elsewhere instead.

The main risk is a type that resolves only through one of the removed namespaces, or an extension method that comes in through one of them. The compiler will point out any missing name, but a name that silently binds to a different type with the same name is harder to catch, so I will check any ambiguous names by hand. The test is that the project builds with no new warnings and that the device viewer renders and picks items exactly as it does now.